The test double for file dialogs always answers "no template chosen" when asked to pick a form template. Any flow that starts from a chosen form template therefore cannot be exercised in tests. Tests need to be able to pretend the user chose a specific template, the same way they can already pretend a file, zip or collection was picked.

TestDialogs implements IFileDialogService with settable answers. PickedFile, SavedZip and PickedCollection let a test choose what each picker returns. PickFormTemplateAsync is the exception: it returns Task.FromResult<int?>(null) every time. So a test can only drive the cancel path of the template picker, never the path where a template id comes back and the app goes on to create something from it. I plan to add a nullable int property, PickedTemplate, next to the others and have PickFormTemplateAsync return it. This keeps the existing pattern, so test code reads the same for every picker. It is nullable, and since an unset property defaults to null, current tests keep their cancel behaviour unchanged.

Tests built on this should set PickedTemplate to the id of a template that really exists in the test repository. They should then assert that the command using the picker acts on that id, and that leaving it null still does nothing. The repo and libraryRoot arguments can be ignored by the stub, just as the other pickers ignore their inputs.